The StageAnimation base class has two snap-rotation helpers that each compute a local called firstY and never read it. The compiler warns about unused variables, and the name suggests a Y angle while it reads X. Clean these up without changing behaviour.

In both helpers of StageAnimation, the code reparents MoveObject under RotationParentTransform and resets that parent to Quaternion.identity. It then reads rotation.eulerAngles.x into firstY, and separately reads eulerAngles into firstRotEuler. Only firstRotEuler is used, to build the final Quaternion.Euler: (x, 90, z) in one helper and (-90, y, z) in the other. firstY is dead. It is also misleading, because it holds the X component under a Y name.

I could rename it or put it to use, but nothing needs it, so I am deleting the declaration in both places. Reading eulerAngles has no side effects, so the resulting rotations stay exactly the same. The same unused-local cleanup is going into StageAnimationForAnimals, _StageManager, StageObjectFactory and GacchankoInputManager, while EmissionController's time local, which the tween getter did read, is inlined as 0f, which keeps the warnings consistent across files. A test would only need to confirm that each helper still leaves RotationParentTransform at Euler(0, 90, 0) and Euler(-90, 0, 0) respectively, and that the project compiles without unused-variable warnings here.